The managed wrapper classes for the game's native types, such as AchievementClip, can only be built around a native pointer that already exists. Mod code has no way to create a fresh instance of one of these classes from the managed side and have the game's own constructor run on it. Users want to write `new AchievementClip()` and get a properly allocated and initialised native object. Any error the native constructor throws should come back as a managed exception instead of being lost. The same need applies across the other generated wrapper classes.

Right now AchievementClip has a static constructor. It looks up its fields and methods by name, such as achievementsText, OnDrawGizmosSelected and Start, because no tokens are known for the class. The only instance constructor takes an IntPtr and passes it to the base. So a wrapper exists only for an object that native code has already made. Nothing allocates a new native object or runs its initialiser.

I'll resolve the native ".ctor" returning System.Void by name in the static constructor, the same way the other methods are looked up, and store it in a new method-info field. The new parameterless constructor chains to the IntPtr constructor using il2cpp_object_new on the class pointer, so the wrapper is bound before any call goes out. Its body then invokes the .ctor through il2cpp_runtime_invoke on the object's pointer with no arguments, and passes the returned exception to Il2CppException.RaiseExceptionIfNecessary. Only allocating, with no .ctor call, would leave the native field initialisers unrun.

The same pattern has to go into AchievementBtn, CustomSun, CustomSettings, AbyssManager and its nested Timer, and probably other wrappers too. Timer's lookup relies on its class pointer being registered under AbyssManager first, so that ordering needs checking. If no parameterless .ctor exists by that name, the lookup probably yields zero and the invoke fails, so each class should be confirmed to have one. A test should construct an instance and check three things: the pointer is non-zero, the object is of the expected native class, and a throwing constructor surfaces as a managed exception.